When the player control is released, the recording file keeps growing, because releasing it does not stop the media player that writes the duplicated stream to disk. Release should halt the recording. Timestamped file names also use a 12-hour clock, so names from morning and afternoon can collide. They should use 24-hour time.

Today Vlc_release only releases libvlc_instance_ and leaves libvlc_media_player_ alive. Because the instance is built with a --sout duplicate that sends the stream both to the display and to a TS file, the player keeps writing to the .mp4 after the control is "released". The fix is to release the player first, when it is non-zero, and only then the instance. That needs a libvlc_media_player_release import in the P/Invoke class. While I'm in there, the "hh" in the save path, snapshot and record-start names should become "HH", so 1 PM and 1 AM don't produce the same name.

The recording test should pin down the release behaviour. After it sees the file grow, it calls Vlc_release, reads the size, sleeps a second, and asserts the size is unchanged. Then it re-inits with folder so later teardown still has a valid control. In the paused-record test I'm also dropping the GetPlayTime assertion of -0.001. That value says nothing about the empty-folder check the test is really about.